Address generation fails for non-GUI entries whose key is an input interface's display key rather than its table key. The lookup on tabel.InputInterfaces throws, and the export aborts. Entries given by display key should resolve to the matching input interface, just as table keys already do.

In the non-GUI branch, the code indexes tabel.InputInterfaces directly with tmpKey. It assumes every such key is a dictionary key in that table, so a miss throws. Some incoming keys are probably an interface's display key (what GetDisplayKey() returns) and not the table key. Those fail even though a matching interface exists. The rest of the branch then builds the address, adding the central only when tabel.Centrales.Count is above 1. That part should stay untouched.

I'll keep the direct indexed lookup when ContainsKey succeeds, so existing behaviour and speed stay the same. Only on a miss do I fall back to a First search over the values comparing GetDisplayKey() to tmpKey. I use First rather than FirstOrDefault so a truly unknown key still throws, as the comment promises. It will now be InvalidOperationException rather than KeyNotFoundException, which any catch probably needs checked for. If several interfaces share a display key, First picks the first in enumeration order. I also need to confirm System.Linq is imported. Tests should cover a table key, a display-key-only match, and an unknown key throwing.